The example converter has no way to turn a budget's single projects (单项) into audit single projects, so this conversion cannot be run from the command line or covered by the test suite. I want a conversion kind that brings every single project in a budget file over to audit, plus a test that checks the result.

The converter maps each kind string (sh2js, sh2ys, djsh and so on) to one call on IJsshSave. Unknown kinds throw an ArgumentException. Nothing maps to YsDxToShDx, because that call works on one single project at a time, not on a whole project. So I need a small helper. It walks project.GetProjectGcList(), keeps the entries with Lb == 2 (single projects) and calls save.YsDxToShDx on each one. Then it returns the project so the usual Print and SaveAsFile steps still run. I copy the list with ToList before the loop, because the conversion may change the tree while I iterate.

In the test I convert a copy of the ys/budget.json example with kind ysdx2shdx, reopen the result with JsshHost.Open, and check GcState across LstXmTree. I expect 0, 2, 0: only the single project node is marked as moved to audit, and the nodes around it stay untouched. That pins down both that the conversion happened and that it stayed within scope.